Several control-building methods in this page class set a text box's width in a roundabout way. They declare a local Unit, assign a new pixel Unit to it, and then copy it onto the control. This happens in four places: widths of 100, 300 and 170 pixels, with 170 used twice. The extra local makes each builder harder to read and compare. The same cleanup is happening in sibling files. The width should be set directly, and each control must keep the same pixel width, MaxLength, default text and page-inspector trace data as today.

Each of the four builder methods creates its text box and sets MaxLength. It then declares `@__unit` as a System.Web.UI.WebControls.Unit, assigns it `new Unit(n, UnitType.Pixel)`, and copies it into `@__ctrl.Width`. The values are 100, 300, 170 and 170. The local is never read again after that copy. Unit is a value type, so copying it through a temporary changes nothing. The indirection is pure noise, and it hides the one fact that matters: the pixel width. The other files in this cleanup drop the same kind of pass-through locals. They replace `__parser` aliases, trace-pair arrays, and `@__ctrl = @__ctrl1` copies before a return.

I will assign the constructed Unit straight to `@__ctrl.Width` in all four spots. I considered a shared helper for pixel widths. A helper would add a new name and break the one-statement-per-property pattern the rest of these builders use. Inlining matches how the sibling files are being flattened.

Each method declares `@__unit` in its own scope, so removing it cannot clash with anything else. The order of statements must stay the same. MaxLength is still set before Width. In the syslog port builder, Width still comes before `Text = "514"`. The `__PageInspector_SetTraceData` call keeps its numbers unchanged. I am not touching the existing comments, even those noting that values must be validated where they are read. Those concerns belong elsewhere. Before finishing, I'll search the file for any other `@__unit` uses I may have missed.

A test should build each of the four controls and check four things. Width should equal a pixel Unit of the expected value: 100, 300, 170 and 170. MaxLength should remain 100, 255, 100 and 100. The port box's Text should still be "514". The trace data should still be recorded with the same arguments.